The PinkZoomOut trigger handlers are hard to read because they cast `other` to `Component` before reading its tag or fetching `CameraTargetAttributes`. We want these redundant casts cleaned up. Behaviour stays the same: height offset 8 while a "Parent" object is inside, 0 when it leaves.

Right now both OnTriggerEnter and OnTriggerExit wrap `other` in `((UnityEngine.Component) other)` before reading `.tag` and before calling `GetComponent(typeof(CameraTargetAttributes))`. A `Collider` is already a `Component`, so those casts do nothing at runtime. They only add noise around a simple rule: a "Parent"-tagged object sets `heightOffset` to 8f on enter and 0 on exit. Other scripts in the project carry the same kind of noise, such as `(Component)other`, `(UnityEngine.Object)` comparisons against null, `(object)` before `yield return`, and `(AnimationState)` around animation indexers. I'm tidying those in step.

I'm keeping the outer `(CameraTargetAttributes)` cast. `GetComponent(typeof(...))` returns a plain `Component`, so that cast is still needed, and switching to the generic form would be a larger change than plain cleanup. The missing-component case doesn't change either. A "Parent" object without `CameraTargetAttributes` still fails at the `heightOffset` access, as it does now. A test only needs to pin down that "Parent" enter sets 8, exit sets 0, and other tags leave the offset untouched.